Hotfix scripts running under ILRuntime call two static helpers on the map-settings logic class: the lookup of a map's multiplier by map code, and the lookup of a map's rotation by map code. These calls have no generated CLR binding today. They therefore go through the interpreter's slower generic invocation path, which can also break on platforms where reflection is limited. Both lookups should have proper bindings, like the other methods already bound for that class. Hotfix code should then call them directly and get the same results as native code.

The binding class for `AldaRix.GameLogic.SettingMapVOLogic` already holds generated redirect functions for earlier methods. The last one ends by returning `__ret + 1`, so its result becomes the new stack top. `GetMapBeiShuByCode` and `GetMapRotateByCode` have no wrapper, so the interpreter cannot redirect calls to them. Several other binding classes in this batch are being extended the same way, for rune power, gem checks, archangel unwear, `Mathf.Max` and `Global.GetParams`. The hotfix side has probably started using a group of new CLR methods at once.

I will write two static unsafe redirects, `GetMapBeiShuByCode_2` and `GetMapRotateByCode_3`. They continue the index sequence and use the standard ILRuntime signature. Each method is static and takes a single `int code`. The return slot is therefore `__esp - 1`, the same slot as the only argument. I read the argument through `StackObject.ToObject` and coerce it with `CheckCLRTypes(typeof(int), …)`. I free that slot, call the real method, and push the result with `ILIntepreter.PushObject(__ret, __mStack, result)`. `PushObject` works out the stack representation from the runtime value, so I don't need to handle each return type myself. That keeps the wrappers uniform with the neighbouring generated ones.

Freeing the argument slot before writing the result there is deliberate. The slot is released, then overwritten by the push, and the returned pointer leaves exactly one value on the stack. Hand-writing a typed push would save a little boxing. I'd rather stay consistent with the generator's output so that regenerating doesn't churn the file.

These functions do nothing until they are registered. The class's `Register` method still needs a look, to confirm it looks up the `MethodInfo` for each of these two methods and maps it to the new redirect. If the methods are overloaded, the lookup must pick the `int` overload. A test should call both methods from hotfix code with a known map code and compare the results with direct CLR calls. It should also check that the stack depth after the call is unchanged apart from the one result.